Comparing imported reservation rows against the service fails in two ways. If a selected row has no matching reservation or room, the loop throws a null reference. In the other branch, any exception is swallowed without a word. The comparison should skip rows it can't match, and it should tell the user when a row fails instead of hiding it.

In the second branch, the loop over rowHandles gets each TextRezervasyon. It finds the reservation with FirstOrDefault on Voucher and a room RecId. Then it dereferences that reservation: later it reads reservation.Rooms to find the room, and it uses the room's pax. The existing comment already admits there is no null check. An imported row whose voucher or RecId isn't among Reservations therefore throws. The room lookup can also come back null, although that should be rare once the reservation matched through the same RecId. I'll put a continue after each lookup so unmatched rows are skipped quietly. I'll also rewrite the comment to say that.

The first branch has catch (Exception) { continue; }, which hides real failures. I'll keep the continue so the other rows still get processed. Before it, I'll show the exception message in an XtraMessageBox, with the title taken from BelteTixMain.kelimeKontrol(this.Name, "Dikkat", false), OK and Error icon, to match the form's style. A test should feed a row whose voucher has no reservation and check that nothing throws and later rows are still handled.